Computing a relative path between two relative paths gives wrong results when either path has no leading slash, for example "folder/file.xml". The first folder seems to be lost or merged away. Both rooted and unrooted relative paths should produce the correct relative path.

When targetUriStr is not absolute, I prefix it with the artificial "ot-temp://" scheme so that MakeRelativeUri can run. If the string has no leading slash, the URI parser probably reads its first segment as the host, not as part of the path, so that segment drops out of the comparison. The source has the same problem in another form. It is built from the target's scheme and host followed directly by sourceUriStr, so an unrooted source gets glued onto the host text, or becomes the host itself when the host is empty. The two URIs then have different hosts or shifted paths, and the result is wrong.

The fix is to insert a "/" between the authority part and the path only when the string does not already start with one. That way, rooted inputs are not doubled to "//". It also keeps the artificial host empty, so only the paths differ. A test should cover every pairing of rooted and unrooted target and source, nested folders, and files in the same directory. It should also confirm that an absolute source is left alone.